In the repeater dialog, UserSelection still hands back the chosen repeater when the repeater refuses the requested number and keeps its old one. Callers then treat a failed assignment as successful. Return the repeater only if it actually reports the requested number after sending.

UserSelection lets the user pick a repeater, sends Repeaternummer to it, and waits in a DoEvents/Sleep(100) loop until sending ends. Afterward it decides success by comparing repeater.SollReapeaternumer with Repeaternummer. Soll is the number we asked for, and it is set from the request. That means it probably always matches, and the check can never fail even when the device rejects the number. The value that shows what the device really accepted is the Ist number, IstRepeaternummer, so that is what the comparison has to use. The doc comment needs the same fix so it describes Ist rather than Soll.

I am changing only this comparison and the doc comment. The Cancel and no-selection paths stay as they are. A test should open the dialog with UserSelection(6) and pick a repeater that refuses the number. For example, serial 2000002, which stays locked on its number. The test should dismiss the transfer-error prompt with Cancel, wait until the call returns, and assert that the result is null.